Some interfaces in the solsaBex namespace now use the isl_interface_ prefix in place of garvotor_interface_. The triangulation creation data class still implements and accepts the old names, so it no longer lines up with the renamed contracts. It needs to follow the new names so the tool and its callers keep building and working together.

Right now triangulationCreationData implements solsaBex.garvotor_interface_dgmFunctionTriangulationCreationData. IF_AddCreationAddEdgePolygon takes a garvotor_interface_commonDataNamedLine and casts it to torvaRel.CommonDataNamedLine. Both interfaces are moving to the isl_interface_ prefix. triangulationCreationTool.IF_Perform will take the isl_ data interface and cast it back to this class, so the class has to implement that renamed interface. Otherwise the cast fails, or the build breaks first. The parameter type has to become isl_interface_commonDataNamedLine too. The EdgeTypeDef nested type stays on garvotor_interface_dgmFunctionTriangulationCreationDataDefinition, because that interface is not being renamed.

This is a pure rename. Bodies and behaviour stay the same, including the cast that throws if the argument is not a CommonDataNamedLine. I still need to check that no other implementer or caller of the old names is left over. Callers that pass named lines, such as code building on CreateAxisDataByCommonLine, should resolve to the new type. A test should pin down two things: a triangulationCreationData instance is accepted by IF_Perform through the isl_ interface, and adding an edge polygon with a CommonDataNamedLine still works.